Several forms in QuickMapping still use the designer's default names for controls and handlers, such as button1, button1_Click, button1_Click_1 and checkBox1. This file has one more: a local variable named GPUtilitiesClass that shares its name with the ArcObjects class it is created from. These names say nothing about what a control does, and reading or changing the forms is harder because of it. Give these controls, handlers and the variable names that describe their purpose. Behaviour, layout and visible text must not change.

In this form, PumpingForm, there is a button at location (211, 85) with the text "应用到图层" ("apply to layer"). It is declared as button1, and its Click event is wired to button1_Click. That handler builds a setAllLayers dialog from pActiveView, pTocView, selectedLayer and the value 2, then shows it modally. The name button1 says none of this. The form already names other controls with an underscore suffix, such as Apply_btn, so I will follow that pattern and call the button ApplyTo_btn and its handler ApplyTo_btn_Click.

The fishnet routine in the same file has a separate problem. It declares a local IGPUtilities3 named GPUtilitiesClass and assigns it new GPUtilitiesClass(). The variable has the same name as the COM class it is made from. It compiles, but a reader cannot tell at a glance whether GPUtilitiesClass.DecodeFeatureLayer is a static call or an instance call. I will rename the local to gpUtilities3. It is used twice: once to decode the fishnet output, and once to decode the result of SelectLayerByLocation. Both calls must change together. The out parameters, polygonFeatureClass and polygonFilter, stay as they are, and so does the MessageBox that shows FeatureCount(null).

I rename things instead of adding comments or a naming guide because the designer file is the single source for these identifiers. A comment does nothing for the name you see in the event list or in IntelliSense.

Renaming a designer control means touching every place the name appears, and they must all match. For the button that is the field declaration, the new Button() line in InitializeComponent, the section comment, the Location, Name, Size, TabIndex, Text and UseVisualStyleBackColor assignments, the Click += wiring, and the Controls.Add call. I will also change the Name property string to "ApplyTo_btn" so it matches the field. Location, Size, TabIndex 9 and the text all keep their current values.

The other forms get the same treatment. On one form, button1 becomes browse_btn, and its handler button1_Click_1, which opens a FolderBrowserDialog, becomes browse_btn_Click. On that same form, selectSym_btn is already well named, but its Click is wired to a handler called button1_Click. That handler builds a diamond SimpleMarkerSymbol, so it becomes selectSym_btn_Click. Another form has checkBox1, labelled "使用标注" ("use labels"), which becomes useLabel_ck. Its one use in code, where bUseLabel reads its Checked value, has to change with it. A missed reference is a compile error, not a silent bug. The risk that remains is a handler name that is still wired in a designer file or a .resx file and goes stale, so I need to search the whole project for each old name afterwards.

There is no logic change to test in the usual sense. What matters is that the solution builds cleanly and each renamed control still reaches its handler. Clicking the PumpingForm button should still open setAllLayers with mode 2. The browse button should still open the folder dialog, and the symbol button should still produce the diamond marker. The label checkbox should still start checked and still drive bUseLabel. The fishnet path should still show the same feature count in its message box. Opening each form in the designer confirms the wiring is intact and that no orphaned event or duplicate control has appeared.